Every test fixture that boots the main scene copies the same "wait until the player stands in a map and the fade is over" condition, with small differences between the copies. One shared wait should serve them all, so that a fix to it reaches every suite.

Today MainSceneTests keeps a private helper. It steps until the current scene is GameScenes.Main, PlayerManager.getInstance() is set, SceneManager.instance.GetCurrentMap() is non-null and MainSystem.instance.ChangingMap is false, with 10 seconds to do so. MenuTests, NpcTests, CombatTests, SkillTests, ShopTests and BlacksmithTests each pass their own lambda to World.Until instead. Those lambdas leave out the scene check and differ only in the label. If one copy is tightened, the others drift. I move the MainSceneTests version into World, next to Until, and let each caller keep its own label through an optional parameter that defaults to "player in a map". It returns the player, as the old helper did.

The other fixtures gain the scene check. That makes them stricter, not looser: they start straight into GameScenes.Main, so it should hold anyway, but I still need to look at whether any of them sees another scene briefly. The 10-second limit stays the same. Every caller switches over. MainSceneTests drops its private copy and calls World's helper. The existing save/restore and town-start tests already pin down the behaviour, so no new test is needed.